Menu tags, scene names and preference keys are written as string literals, with "UIMenu" repeated across several scripts, LanguagePage among them. One typo or rename silently breaks menu hit detection. These names should be defined once and shared, and menu behaviour must stay exactly the same.

In LanguagePage, both the press handler and the release handler loop over raycast results. Each one compares `g.tag == "UIMenu"` (and checks `!isDragging`) before it recolors a "BG" image: the press handler's on the hit's parent, the release handler's on `buttonImage`. If that literal drifts from the tag defined in the editor, the comparison simply returns false. Nothing warns about it, and the buttons stop reacting. UIButtons and ContextMenu carry the same "UIMenu" literal in their `FindGameObjectsWithTagInChild` calls, so I am moving all of these onto one shared constant, `CONSTANT.TAG_MENU_UI`.

The constant has to hold exactly "UIMenu". Only the source of the string changes, so the `==` comparison behaves as before. I am leaving the "BG" child lookup alone because it is a child name, not a tag. I also need to check that no menu script still uses the literal. A test should confirm that pressing and then releasing a language item still switches the BG color between pressedColor and normalColor.